When a test row is inserted into the item table without naming every column, queries whose conditions test an unnamed column for emptiness do not behave as they would against the real ERP. Listing items without a supplier for a planner should return such an item. Columns a row leaves out should count as empty.

In the ERP, a field nobody has set is an empty string or zero, never null. Our test rows are inserted with only the columns they name. Here that is item, kitm, osys and proi on tiitm001. So the columns left out probably end up null in the backing store. A translated condition such as "supplier equals empty" then compares null and never matches. That is why ListItemsWithoutSupplierForPlanner finds nothing, although the item is in range P0 to P9 and has planner-related values.

I would rather fix this once in the query translation or the insert path than make every test spell out blank columns. Spelling them out clutters fixtures and is easy to forget. I still need to check which layer is cleaner: filling defaults from the table definition on insert, or treating null as empty when conditions are translated. Either way, both string and numeric columns need their ERP empty value. The test pins the behaviour to the real method: insert a sparse row, call the manager, and assert exactly one item, P1.